The menu screens in this file no longer line up with how the rest of the menu code names cheats and keyboard override slots. The lore and relic reveal checks and the keyboard remap for the challenge screen use identifiers that sibling menus have dropped, so the file is out of step with them. Bring it in line so it builds with the others. Behaviour must stay as it is: locked lores and relics are masked unless their cheat is on, and L drives the tertiary action on keyboard.

This file still asks CheatManager.Singleton.IsActive about CheatID.RevealLores and CheatID.RevealRelics. The other menu code now goes through GameCheats members, such as GameCheats.PerkCheat for perks. The challenge screen also indexes ButtonRender.OverrideKeyboardMapping with KeyboardButton.MenuActionY, while the perk menu now indexes it by ButtonRender.BRButtons values. I think the cleanest fix is to follow the GameCheats naming the sibling screens already use, with GameCheats.LoreCheat and GameCheats.RelicCheat, and not to keep a translation layer from the old names. MenuActionY maps to BRButtons.TERTIARY_ACTION, which matches how the perk menu maps H. I should confirm that LoreCheat and RelicCheat exist in GameCheats under those names.

The logic around each call must not change. The masking condition keeps its shape: no cheat, a non-null save, and a LockState.Locked entry. When all three hold, the lore gets a black IconTint, and a relic's name becomes LocID.bountyUnknown. Locked entries stay in the list, so positions and percentages keep their meaning. The override is still set after ClearKeyboardOverrides and before UpdateKeyboardMapping(true). A test should check that a locked lore or relic is masked with the cheat off and revealed with it on. It should also check that pressing L on keyboard fires the tertiary action on the challenge screen.